Adding a payment item whose type does not support multiple items, with a currency given, is rejected whenever any item of that type already exists, whatever its currency. The rule should be one item per payment type and currency pair, so the same type in a different additional currency is allowed.

Today the duplicate check calls IsSameTypeAndCurrency on each existing payment item, passing the item's own CurrencyInfo?.Currency as the currency to compare against. The item is then compared with itself on currency, so that part always matches and the check collapses to "same type". As a result, any existing item of the type blocks the add, even when the requested currency differs, which contradicts the error message and the intent of one item per type-and-currency pair.

The fix is to compare against the requested currency. The method wants an IAdditionalCurrency entity, while I only have `currency`. So I resolve it through ServiceFactory.Instance.ServerEntities.TryGet using currency.Id. TryGet may return null if the id is unknown. How IsSameTypeAndCurrency treats null still needs a look, because it could then match items with no currency. I update the comment to match. Tests should pin down three cases: same type and same currency throws ConstraintViolationException, same type and a different currency succeeds, and a type that supports multiple items is unaffected.